Pages built on the shared app framework page class have no common way to load what they need. Each page that wants localized texts as script objects or variables, the runtime files of the SDK controls it builds (including theme files), a site or external style sheet or script, or a style block that must override earlier sheets, has to repeat the same plumbing against the lower-level utilities. Showing an exception on the site error page is also done by hand. These should be single calls on the page class, so that pages stay short and consistent.

The page class already has thin wrappers such as RegisterJavaScriptBlock(string), which passes the page itself to the lower-level overload, and RegisterJavaScript, which takes a site path. Everything else a page needs goes through ControlUtils.Instance or the SDK's BundlingHelper directly. I want the remaining common needs to sit on the page as the same kind of wrapper.

For localized texts there is a resource handler, ~/JsonResources.axd, that takes a culture and a comma-separated list of resource names. I build that address from the current thread's CurrentUICulture.Name and the joined names, and register it with the existing RegisterJavaScript so it gets the same handling as other scripts. The handler reads a name suffix to decide the output: a plain name becomes Resources.{name}, and --JSVAR or --LOC turn the texts into variables, prefixed with the resource name or with loc. A second method only appends the right suffix to each name and calls the first. Doing that with a small LINQ select keeps the suffix rules in one place, which means adding System.Linq.

SDK controls record their types in Context.Items under "SDKEnsuredControlTypes" as they are built, a dictionary from Type to BaseControl. If that entry is missing, no SDK control was made and I just return. Several types may map to one control instance, so I take Distinct over the values to avoid processing a control twice. For each one I call ProcessBundles. I look up the theme-specific file list from ThemeResources using the "SFTheme" item, but only when both the theme and the map are present. Then I hand everything to BundlingHelper.EnsureControlResources and EnsureControlJsonResources. The script and style sheet lists are shared across controls, probably so the helper can skip files it has already added. I should check that this is how it uses them.

To move an exception to the error page, I add it with Context.AddError and Server.Transfer to ~/Error.aspx, which shows the request's last error. Server.Transfer ends the current execution by throwing, so I clear the error in a finally block. The error page has already shown it by then, and without the clear the request would finish with an unhandled error of its own.

For style sheets I call the existing ControlUtils overloads. A site path gets the versioned form (true, false). An external address, such as a style profile's file, is passed through as given with the longer all-false overload, and external scripts work the same way through RegisterJavaScript. I need to confirm what each boolean of those overloads means before relying on them. The ordered style block is a style element appended to Header.Controls, so it follows every sheet linked so far and wins on equal specificity. It gets type text/css and an ID only when one is given. This needs a server-side head, and Header is null otherwise, so pages using it must have one.

Tests should pin down a few things: the handler address for a given UI culture and name list, the --JSVAR versus --LOC suffixes, and that the SDK method does nothing when the context item is absent. They should also check that a control listed under two types is processed once, that the error is cleared after the transfer, and that the style block is the last head control and carries its id only when one is supplied.